The ERP-facing code still uses names that tie it to Optima, even though the program's ERP class is now meant to be ERP-neutral. The import-log method's parameter is one such name. It should use a generic ERP name so the code reads consistently and isn't misleading.

dodajImportDoLoga in DokumentLibrary inserts a row into dbo.ImpElem with the session, the kind, the document id, the id of the created ERP object, the state and the current time. It then returns max(ImE_Id). The parameter carrying the ERP object's id is called optimaId. That made sense while the program class was ErpOptima. Since that class is being renamed to ErpProgramu, the Optima-specific parameter name stands out. I'll rename it to erpId and pass it through to the insert unchanged.

The database column ImE_OptimaId keeps its name. Renaming it would mean a schema change plus updates to the SQL scripts and every query that reads it, which is much more than a naming cleanup. Because C# callers pass this argument positionally, the rename shouldn't break them, but any call using a named argument optimaId: would fail, so I need to search for those. Behaviour doesn't change. A test should insert a log row and confirm that erpId ends up in ImE_OptimaId and that the returned id matches the new row.